When I set up a position layout on the static form (interval, points per line, direction, area), the points are listed and saved to Ibis.map but never drawn on the plot. With the plot view open, the layout should show there too, so I can check it visually before running.

Today, editing the position fields on frmStatic, such as txtPositionInterval, txtPositionPerLine, cmbPositionDirection and optArea, rebuilds the text in txtMap and rewrites Ibis.map. The existing test pins that: a header plus four point lines, four rows in the file, and Test.PositionMapFile set to Ibis.map. Nothing ties the layout to the plot, so Plot0 keeps whatever it showed before. I want the same refresh that fills txtMap to also load the layout points into Plot0's data array when the plot is showing. Hooking into that one refresh path probably works better than adding a separate redraw on each control, which could drift out of sync.

In the test I click cmdPlot right after cmdTabPosition, before any field changes, so the plot is already showing when the layout gets built. Then I assert the upper bound of the second dimension of Plot0.PlotDataArray. The test expects 4, which should match the four points. I still need to check how that array is indexed, so I know whether 4 really means four points or includes a spare slot. The text and file checks stay as they are.